In the Timesoft week view, each thermostat clock is drawn until the next one starts. On a day, the stretch before its first clock therefore shows the end of the last clock before it, such as yesterday's 18:00 clock. A click in that stretch should pick that clock, not the day's first clock and not nothing. Nothing currently checks this, so it could break unnoticed. I want a test showing that a click at 06:00, on a day whose first clock is at 06:30, picks the 18:00 clock and only that one.

The existing helper AddZoneClock always opens FormClock from the work-clock toolbar button, sets dateTimePicker2 to 06:30, fires its ValueChanged handler and presses OK. For this scenario I need two clocks on the same thermostat zone: the usual 06:30 one and an evening one at 18:00. The simplest change is an optional hours argument that defaults to 6.5. Existing callers keep their behaviour without edits, and the test can ask for 18. I prefer this to copying the dialog-answering code into the new test. I also update the helper's comment to say it uses 06:30 or the hours given.

The setup follows the earlier thermostat tests. I start from Installation.Sample and clear its clocks. I make a TTSensor "Living" of type 6 on the first input interface at mSensStart + 3, register it in the table and on the interface, then build the form with Timesoft and call SetViewMode with 1. After adding both clocks, I find the 18:00 clock's key in table.clocks by its Date.Hour, so the assertion refers to the real key and not a guessed one.

Picking the right day panel needs some care. Not every panel necessarily draws both clocks, so I take the first TIMESOFT_Day_Panel in mDayPanels whose mDrawnClocks holds exactly two entries. That panel shows the 06:30 clock and the continuation of the 18:00 one. To hit 06:00 I compute the x position from the private static mOffSet plus seven times GetInterval, read by reflection. Per the test's comment, that lands at 06:00, just before the 06:30 clock. I call GetClocksAtX with false. I'm not sure what that flag controls, so that needs a look before I rely on it.

The assertion expects the result to be exactly a list holding the evening key. That rules out getting the 06:30 clock, getting both clocks, or getting an empty list. The main risk is fragility: the test depends on mOffSet, GetInterval and mDrawnClocks keeping their names and types, and on seven intervals still meaning 06:00. If either changes, the test should fail loudly rather than pass by accident. Like the other tests, it disposes the main form at the end.